The attribute and interface references in the RENVABEX.Premium.Hardware sources are written as System.…, which makes them resolve relative to the enclosing namespace. If a nested type or namespace named System ever appears in scope, these references break or bind wrongly. They should always resolve to the framework's root System namespace.

Right now the three Native_Init, Native_Uninit and Native_Write declarations carry MethodImpl attributes written as System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.InternalCall. The compiler looks up that leading "System" name starting from RENVABEX.Premium.Hardware and working outward. So a RENVABEX.System, a RENVABEX.Premium.System or a nested System type would capture it. For InternalCall externs that matters a lot. A mis-resolved attribute either fails to compile or, worse, leaves an extern with no binding to the native implementation.

I'm qualifying every such reference with global:: rather than adding using directives or aliases. That keeps each declaration self-contained and unambiguous no matter where the file sits. The same pattern applies across the other hardware files, including the IDisposable base of AnalogOut, so the whole set needs the same treatment. Behaviour, signatures and parameter order stay identical. A build check, ideally with a dummy System namespace inside RENVABEX, would confirm the binding.